The ITV2 output editor has three defects. When the output number field is empty or contains non-digits, saving logs the error but does not stop the save, so a half-copied output object gets saved. Enabling the zone follower option on a device with no zones throws, because the code tries to select the first entry of an empty list. The attribute option boxes follow the type stored on the object, not the type the user has just picked, so they are wrong until the user saves. Saving should be cancelled on bad input, an empty zone list should load without an error, and the option boxes should follow the user's current choice.

In Saving, ClearError runs and then Convert.ToInt32 parses txtOutputNumber.Text. When the text is empty or not a number, this throws. The catch block writes the message to the EventLog and does not rethrow. Cancel is set only by SetError, so on this path args.CancelArgs.Cancel stays unset and the save goes ahead. The output number and every field copied after it keep their old values, and the object is saved in that partly updated state. The smallest fix is to set args.CancelArgs.Cancel = true in the catch block, so any exception stops the save. I could call SetError there or validate the text before parsing, but setting Cancel in the catch also covers failures in the later field copies. Keeping the log entry still gives diagnostics. The comments in both places need to say this.

The zone follower branch binds comboBoxZoneFollower.DataSource to the zone names from FetchZonesList and then sets SelectedIndex = 0 without checking. When the device has no zones, the list is empty and setting index 0 throws. I will guard the assignment with list.Count > 0, so an empty list leaves nothing selected. Whether a save with no zone follower selected is handled correctly still needs a look in Saving.

SetAttributes reads itv2OutputObject.ITV2OutputType, and that value changes only when Saving copies the combo into the object. If SetAttributes runs after the user changes the type, it probably shows the attributes for the old type. I will prefer the combo's SelectedItem: its Key, parsed to ITV2OutputTypeEnum with Enum.Parse. I will fall back to the stored type when nothing is selected, for example during the first load before the combo is filled. This relies on the items being KeyValuePair<string, string> whose keys are enum names. Saving uses the same combo, and how it parses the item is worth a look, so both stay consistent. A key that is not an enum name would throw here outside the try block, and that is probably acceptable.

Tests should cover four cases. An empty or non-numeric output number cancels the save. Enabling the zone follower with zero zones does not throw and leaves SelectedIndex at -1. Changing comboBoxOutputType without saving enables the attribute boxes for the new type. With no selection, SetAttributes falls back to the stored type.